This part of the report service no longer builds against the current service. It still uses the old database-factory field and an enums namespace it no longer needs. Callers also expect the per-account period-range query under the name AccountRangeByNameAsync. The trial-balance figures must stay exactly as they are.

Today the method GetTrialBalanceAsync opens its context through `_dbFactory` and returns a dictionary keyed by account name. Each entry holds Dr, Cr and Net for an inclusive from–to range. An opening entry dated inside the period counts toward the opening figure, not the period totals. The sibling partials now get the context factory from the constructor parameter `factory`. They are also being renamed to a naming scheme that describes what each query returns, such as CommodityBalanceDetailAsync. So this file probably refers to a field that no longer exists, and its name no longer matches what callers use.

I rename the method to AccountRangeByNameAsync and switch it to `factory.CreateDbContextAsync()`. I leave the query body and its opening-entry rule untouched. The `using BrineZo.Domain.Enums` is unused here, and I expect the enums now sit under BrineZo.Domain, as StockOwnership does elsewhere, so I drop it rather than redirect it. I keep no old-name alias, because every caller of GetTrialBalanceAsync needs a look and an update. A test should check that an opening entry dated inside the range lands in the opening figure, and that both range bounds are inclusive.